The perimeter command throws when it runs with no document window open; it should simply do nothing. Its check for bodies that already carry a "perimeter decoupe" property also looks at the wrong object, so bodies are probably skipped or re-measured incorrectly.

Perimeter reads Window.ActiveWindow into window, but then immediately reads Window.ActiveWindow.Document for both part and doc. Only after that does it test window for null. With no window open, the Document access throws before the guard is reached, so the guard does nothing. The fix is to move the null check to right after window is read, ahead of any Document access. A test should clear the active window, run the job, expect no exception, and then restore the window.

In two loops, the code decides whether to skip a body by checking whether component.Content.Master.CustomProperties contains "perimeter decoupe". That reads the component's master part, not the body being measured. The property is probably written on the body. If so, the check never sees it, or one marked body makes every other body in that part get skipped. I will check beam.Master.CustomProperties in both places. A test should cover a part with two bodies where only one is already marked.